The code is cluttered with explicit casts the compiler no longer needs, such as casting a null to bool? inside a conditional. They make simple logic harder to read. We want them gone so the code reads plainly, with behaviour unchanged.

When building a MeasureSelector, the code collects the distinct prefixes from the node's measurables. If there is exactly one, it uses that prefix and passes true. Otherwise it uses MeasureHelper.GetDefaultPrefix(measure) and passes false when there are several and null when there are none. The inner conditional casts null to bool? so it has a type. With target-typed conditional expressions, the constructor's parameter type can supply that type instead, so the cast is noise. The same kind of clutter shows up elsewhere: casts to object, Predicate or Func around lambdas, and typed nulls.

Before dropping the cast, I need to confirm the project's language version supports target-typed conditionals. I also need to check that MeasureSelector has no other constructor overload that would make the call ambiguous once the null is untyped. The result should be the same in all three cases. A test should cover exactly one prefix (true), several prefixes (false) and no prefixes (null), and check which prefix is chosen in each case.